The player-names dialog writes each seat's name into the name array using bare indices 0 to 3. Nothing ties those numbers to North, East, South or West. The seat-to-index mapping should be explicit and shared with the rest of the game, so names cannot land in the wrong seat.

In okButton_Click, each non-empty text box writes into players.GetPlayerNames() at a literal index: north to 0, east to 1, south to 2, west to 3. That ordering matches the order elsewhere, where flowLayoutBricks, stock and isPlayer are also indexed by seat. It only works as long as every file quietly agrees on the same numbers. The score form reads slot 1 as East and slot 0 as North, so one mismatched literal would silently show the wrong name.

I want each index to read as a seat by casting the existing location enum: (int)location.North, East, South and West. I'll do the same sweep in the score form, table form and local controller so all of them share one source of truth. I'm assuming the enum values match the current numbers, and I should check that before relying on it. The empty-text guard stays as it is, so blank boxes still keep the previous name. A test should enter a name for each seat and confirm the score form shows it in the matching label.